On the Tag Initialization page, after a tag is written, the next tag ID should appear in its value field. Instead it overwrites the "Next Tag ID" caption, so the label is lost and the value field stays stale. A recode run also must never leave an "Error writing tag" message on the Initialize page's result field, since that page was not in use. The tag-init and recode tests need to check both.

In frmMain, each run mode routes its display targets to labels. For RunModes.TagInitialization, lblTagDataDisp is set to lblNextTagId, which is the caption label, not lblNextTagIdValue. So whatever tag data the write path shows replaces the "Next Tag ID" caption. The fix is to point lblTagDataDisp at lblNextTagIdValue. The message and count labels, lblMessageValue and lblCountStatus, stay as they are. I considered changing the places that write to lblTagDataDisp, but the mapping is the single point where the wrong control is chosen, so changing it there is enough.

In the tag-init test, after "Tag written successfully", I assert two things: lblNextTagId still reads "Next Tag ID", and lblNextTagIdValue ends with "." followed by the written tag's SerialNumber + 1. That ties the shown value to the next serial and not to the tag just written. In the recode test, after the three "Recode Successful" rows, I first wait for F.Cursor to be back to Cursors.Default. The write probably finishes after the list view updates, so checking earlier could pass too soon. Then I assert that lblResultValue does not contain "Error writing tag". That keeps recode output off the Initialize page. Whether recode currently writes there still needs a look, but the test will catch it either way.